The item-bar code in each player state tests empty inventory slots against a different `tipoItem` member: `Empty`, `SinItem`, `Vacio`, `Null` or `Ninguno`. One state, one meaning, a different name each time. That makes the slot-drawing code hard to read and easy to break. All of these checks should agree on a single shared "no item" value so every state treats empty slots the same way.

In this state the RobHit 2 bar decides whether to draw each slot by comparing `tSlotsP2[0..3]` against `tipoItem.Empty`. Slot 3 is also hidden when it holds `tipoItem.Key`. Elsewhere the same test is written against `SinItem`, `Vacio`, `Null` or `Ninguno` (sometimes qualified as `Otros.tipoItem`). That is the real problem: one concept, many spellings. Code that fills the slots has to agree with whichever name a given state reads, or an empty slot gets drawn as a button with no proper item behind it. I am settling on `tipoItem.None` everywhere rather than keeping one of the existing Spanish names. It is neutral and fits the English members already in use here, such as `Key`.

In this file the work is limited to the four empty-slot comparisons. The `Key` exclusion on slot 3, the `activo` flags and the `establecerImagenSlot` calls stay exactly as they are, so only the name of the empty value changes, not the behaviour. The enum itself has to end up with a `None` member. The old aliases need removing or mapping, and anything that assigns or compares the old names needs a look, probably slot initialisation and item consumption. A test should check that a slot set to `None` leaves its `rectItem*.activo` unset and draws no button. It should also check that slot 3 holding `Key` stays hidden.